In the stub for IXLCharts, each observed member builds a delegate back to the interface member and hands it to the instance observer. That local is called inst0, which tells a reader nothing about its role. The wish is for these locals to carry names that say what they are, matching the sibling IXLChart stub, so the stubs read consistently and are easier to maintain. Behaviour must not change.

Today, Add, the generic GetEnumerator and the non-generic GetEnumerator in the IXLCharts stub each do the same thing when InstanceObserver is non-null. They wrap the interface method in a FakesDelegates.Action or Func, store it in a local named inst0, and pass it to instanceObserver.Enter with the interface type and, for Add, the boxed chart argument. The name inst0 is unclear. What the value really is is a callback the observer can use to see the interface member that was called. The IXLChart stub is getting the same rename, to callback, for its property and method paths, and its StubValueHolder local becomes holder. I want this file to use the same word so the two read alike.

This is a rename and nothing more. I keep the delegate construction, the casts to IXLCharts, IEnumerable<IXLChart> and IEnumerable, the arguments to Enter, and the later reads of AddIXLChart, GetEnumerator and GetEnumerator01 exactly as they are. Each local is scoped to its own if block, so using the same name three times causes no clash. Since behaviour does not change, no new test is really needed. At most, existing observer tests should keep passing, still seeing the interface member and the chart argument for Add. I should also check the rest of the file for other inst0 uses so the naming ends up uniform.